Two spots in GuiSlot use local names that say nothing about what they hold. ModuleTypeRestrictions builds its result in a variable called `array`. IsWeaponOrSquadronOnly reads the slot's restricted categories into `array` and tracks its two findings in `result` and `result2`. Because of this, a reader has to trace the loop to learn which flag means "Weapon found" and which means "Squadron found". The names should describe their contents. Behaviour must not change: the same restriction strings come back, and the same slots count as weapon-or-squadron-only. The military screen gets the same kind of cleanup.

Today ModuleTypeRestrictions returns null when RestrictedModuleCategories is null or empty. Otherwise it allocates an array of the same length, fills each slot with "CategoryModule" plus the category, and returns it. IsWeaponOrSquadronOnly returns false for a null category array. With one entry, it returns whether that entry is Weapon or Squadron. With two entries, it loops and sets one flag on Weapon and another on Squadron, then returns the AND of the two. Every other length returns false. None of this is wrong. The only trouble is that `array`, `result` and `result2` hide intent, and the positional `result2` is easy to mix up with `result`.

I am renaming the locals and nothing else: `restrictions` in the property, and `categories`, `hasWeapon` and `hasSquadron` in the method. I considered rewriting the two-entry branch as a Contains check or a LINQ expression. I am not doing that, because rewriting it could quietly change its meaning. A two-entry slot holding Weapon twice must still return false, and the current if/else-if loop guarantees that. Keeping the loop keeps that edge intact, and so does the length-1 case and the null case. The empty-array case in IsWeaponOrSquadronOnly falls through to false, as it does now. The existing comment still describes the rules correctly.

Because these are local renames, nothing outside the methods is affected. I am applying the same treatment to MilitaryScreen: `list`/`item` become `guiGarrisons`/`guiGarrison`, and the ship GUID arrays become `shipGUIDs`. Tests should pin down the current behaviour of IsWeaponOrSquadronOnly. That means null → false, [Weapon] → true, [Squadron] → true, [Weapon, Squadron] in either order → true, [Weapon, Weapon] → false, and three entries → false. ModuleTypeRestrictions needs tests for the prefixed strings and for returning null on an empty list.